The battle entity-finding controller is out of step with the rest of the battle code. It reaches the facade through a redundant `this.` qualifier that the other battle controllers are dropping. Every caller of `MonsterFindHeroes` has to pass `needEntityId`, even when it only wants the plain lookup. The elite/boss matching still compares against `FindEliteAndBossRule.invalid`, while the "no rule" value it should check is `FindEliteAndBossRule.none`. These need fixing so the code reads consistently with its siblings and keeps compiling against the enum.

Today the reload method fills each cached proxy or ctrl with the null-coalescing pattern. It calls `this.Facade.GetProxy`/`GetCtrl` for four of them and bare `Facade` for the last two. The `this.` changes nothing about behaviour. It is only inconsistent, and the other battle controllers are being normalised to bare `Facade` in their reload and init methods. I keep the `??` caching exactly as it is, because the comment there depends on a second reload only fetching what is still missing. I simply drop the qualifier.

`MonsterFindHeroes` takes `needEntityId` as a required trailing bool. Giving it a default of false lets callers that only need the ordinary result leave it off. Because it is the last parameter, adding a default cannot shift any positional arguments, and existing callers that pass true or false explicitly keep exactly their current meaning. I'd rather do this than add an overload, which would duplicate the signature for one flag.

In `IsMatchEliteAndBoss`, the early return is meant to fire when no elite/boss rule applies, and then the entity is not matched. The enum's "no rule" member is `none`, probably renamed from `invalid` elsewhere. So I compare against `none` and keep the return-false semantics as they are. I still need to search the project for any other use of `FindEliteAndBossRule.invalid`, and for config data or serialized values that rely on the old name.

A test should pin down three things. `IsMatchEliteAndBoss` returns false when given `none`. `MonsterFindHeroes` called without the flag fills the list the same way as an explicit false. Calling the reload method twice leaves the already-cached proxies untouched.